Clicking the SA-MP site link in the main window fails on Linux. Opening a bare URL through the process launcher throws there, so the site never opens, and the error may take down or disrupt the window. The link should open the address in the user's browser, and the window and its current plot status should stay as they were.

Right now lblSAMP_LinkClicked passes the URL straight to Process.Start. On Linux under .NET, starting a URL that way probably raises a Win32Exception, because no file association is used and the string is treated as a program name. Nothing catches it, so the click fails. I'll keep the existing call so Windows behaves exactly as before. Only when it throws a Win32Exception will I fall back to running xdg-open with the same address. I'd rather catch that narrow exception type than add an OS check, because the try keeps the current path untouched wherever it already works. I'm not setting UseShellExecute instead, since the fallback covers this case on its own.

The test needs to avoid opening a real browser. It will put a stubs directory at the front of PATH, where an xdg-open stub writes its arguments to the file named by XDG_OPEN_RECORD. I'm assuming the stub exists and need to check it. After plotting Infernus, the test raises OnLinkClicked and polls the record for up to 5000 ms. It then asserts the record holds exactly the URL plus a newline, that Main is still visible, and that lblStatus still reads "Plotting Result: Success".